Several property-changed callbacks in the selection-list tile presenter declare locals that are never read. Each one casts args.NewValue to bool and then ignores the result. The compiler flags these as unused-variable warnings, which clutters the build output and hides warnings that matter. The goal is a clean build for these handlers with exactly the same runtime behaviour.

In SiCTilePresenterGenericMachineInfo, four static handlers each unbox args.NewValue into a bool local called newValue: IsManualPropertyChanged, IsPrintPropertyChanged, IsSpherePropertyChanged, and the linking handler around line 938. None of them ever reads that local. Going by their comments, each one works from the instance's current state and reports changes in both directions, or in the linking case acts only when linking turns on. If any of them actually branched on newValue, the compiler would not flag it as unused.

The fix is to delete each declaration. I am not switching the handlers to use args.NewValue, because that would change their logic, and the task is warning cleanup only. Deleting the cast does have one side effect: it can no longer throw if NewValue were ever not a bool. These are bool dependency properties, so that cannot happen.

The same cleanup belongs in the other files that produce similar warnings. In SiCLocationGrid, two empty callbacks assign an unused `g`. Elsewhere, an `associatedTarget` is given an initial value that is probably always overwritten; it can be declared without a value, but I still need to check that every path assigns it before it is read. No new test is needed. The existing behaviour tests for these handlers should pass unchanged, and the build should show fewer warnings.